Text justification accepts a pile of alias names for the same nine anchor positions (Center, XLeftYCenter, LeftBaseline, Left and so on). Screens mix them freely, which makes layouts hard to read and review. There should be one name per position, with every screen using it.

The JustificationType enum in TextObject declares nine real positions, from TopLeft to BottomRight. After them come fifteen aliases that only reuse those values. Some are misleading. Left resolves to TopLeft, not MiddleLeft. LeftBaseline is plain BottomLeft and has no baseline behaviour. Because the aliases share values, a debugger or ToString may show a different name from the one written. A switch also cannot list both an alias and its canonical name. The flip logic in the panel code already swaps XLeftYCenter and XRightYCenter, which are just MiddleLeft and MiddleRight.

I could mark the aliases Obsolete, but deleting them lets the compiler find every use, so nothing gets missed. Each caller has to move to the canonical value the alias pointed at, so its output stays the same. The main trap is Left, which must become TopLeft. Any place that parses justification names from strings or data probably needs a check too. A test should confirm the build succeeds, text lands where it did before, and flipping still swaps MiddleLeft and MiddleRight.